The canonical JSON used to hash design documents is not canonical enough. Two values that mean the same number can serialize differently, for example 1.50 and 1.5, or 2.0 and 2, so equal designs end up with different SHA-256 hashes. Values that keep their data in public fields, such as tuples, lose that content in the output, so designs that differ can hash alike. Equal content should always give equal bytes, and different content should give different bytes.

The writer walks the parsed JsonNode tree. It sorts object members ordinally and writes arrays element by element. Every leaf value goes through the default branch, node.WriteTo, which writes a number exactly as its text came in. A decimal with a scale of 2 therefore comes out as 1.50, while the same quantity built another way comes out as 1.5. I'll add a case ahead of the default one for JsonValue whose GetValueKind() is Number. It takes the number's JSON text, trims the trailing zeros and then a dangling dot, and writes the result with WriteRawValue. I skip input validation because the text is already valid JSON. I work on the text rather than converting to double so that decimal precision is never lost and there is no rounding. I only touch text that contains a '.' and no 'e' or 'E'. That protects integers like 100 from having their zeros stripped, and it leaves exponent forms alone. After trimming, "-0" or an empty string becomes "0", which covers -0.0, while 0.0 already trims to "0".

The second problem is in the serializer options. Without IncludeFields, System.Text.Json ignores fields, so a ValueTuple's Item1 and Item2 serialize as an empty object. Setting IncludeFields = true makes fields part of the hashed content. This can change the hashes of existing types that have public fields, and that is a reason to check which design types have any. The class summary needs to mention fields and the number rule.

Tests should cover these cases:
- 1.50m and 1.5m give identical bytes.
- 2.0 becomes 2.
- 100 stays 100.
- -0.0 becomes 0.
- An exponent value passes through unchanged.
- A tuple member contributes its items, so different tuples hash differently.